The launcher forgets the game folder between runs, and its on-screen path text can lag behind the trust check. When an installed game is confirmed, the launcher should show the current state and remember the folder, so users do not have to locate it again after restarting.

Right now RefreshGameTrustAsync resets _installedGameVerified, returns early if the licence service, claims or path is missing or the install isn't valid, and otherwise awaits VerifyInstalledGameAsync, mapping IOException, UnauthorizedAccessException and InvalidOperationException to false. It never refreshes the path display, and it never writes the path anywhere. So the label can still show a stale state, and a confirmed folder is lost at exit. I'll call UpdateGamePathText on both the early-return path and the normal path, and persist _gamePath to _gamePathFile only when verification succeeds. That way an unverified or broken folder never gets stored.

Writing to disk can fail, so the save creates the parent directory and swallows IOException and UnauthorizedAccessException. A failed save must not turn a verified game into an error. The code that reads _gamePathFile at startup still needs a look to confirm it restores the path. A test should check that the file is written only after a successful verification and is left alone on failure or an early return.